Two problems in the table screen. When a table is locked, its title should end with "(Read Only)", but the suffix never appears, so users cannot tell the table is not editable. Also, when column or row header values are loaded starting at a position other than the first, too few headers are filled in: the count is measured from the first column or row instead of from the starting position. Sometimes nothing is loaded at all. Headers should be filled from the start position for as many values as were supplied. That range must stay within the table's size and the limit of 32.

In the title code, strTitle is built from GetTabNamePath, and then the try block sets the font on TitleBar.ScnStatusLabel. It probably also puts strTitle into the label's text. The " (Read Only)" suffix is only appended after that block, when TableView.View.Lock is true, so the label never receives it. The fix is to append the suffix right after strTitle is built and before the try, so the label shows the full string. Nothing after the catch appears to read strTitle for this purpose, but I still need to check that.

The header loaders compute ActCount as HexStr.Length / bCnt. They clamp it to TV.TableData.ColCount (or RowCount) and to 32, and then loop with col running from ColStart while col < ActCount. This mixes a count with an absolute index. With ColStart at 0 it works. With a nonzero ColStart, the loop stops ColStart entries early, and it skips everything once ColStart reaches ActCount. I could compare the raw loop index against ColCount instead, but keeping ActCount as a count is cleaner. So I will clamp it to ColCount - ColStart, cap it at 32, and loop to ColStart + ActCount. That makes the 32 limit apply to values loaded from the start position, which matches the "never add columns beyond the table" comment. If ColStart is at or past ColCount, ActCount becomes zero or negative and the loop does not run. The existing ColCount <= col guard inside the loop stays as a backstop. I also need to check that the loop body indexes HexStr relative to ColStart rather than from the absolute col. The row loader gets the identical fix with RowStart and RowCount.

Tests should check two things. A locked table's title label should end with "(Read Only)". Loading headers at a nonzero ColStart or RowStart with more values than remain should fill exactly the positions from the start to the table edge, and never more than 32.